A 复杂自定义 (grid) report built in the designer does not show what was entered. Take one column, one row left blank, and one cell with text at row 1, column 1, as the designer presents them. After saving and test-running, the text does not appear in its cell, or it appears without a visible colour. The row and column numbers users type should be the 1-based ones they see. A row added without typing anything should still count. New columns should get sensible colours and new rows a normal height, so the simplest grid report works without hand-tuning every field.

Among its grids, the designer form builds GridCol, GridRow and GridCell. GridCell loads t_r_ud_grid_cell with a plain Select *, so FRowIndex and FColIndex appear exactly as stored. The stored values are probably 0-based, since the report engine seems to index its grid from zero. A user who types 1/1 for the first cell is therefore writing to the second row and second column. That cell does not exist in a one-by-one report, so the text vanishes.

For the numbering, I want the designer to show and accept 1-based indices while storage stays 0-based, so the running engine is untouched. Changing how the engine reads the table would be the other route. But it would also affect every report already saved, so I would rather convert at the edges. The cell query becomes an explicit column list, with FRowIndex+1 and FColIndex+1 aliased back to their own names so the grid columns still bind. After the save writes the grid, an Update on t_r_ud_grid_cell subtracts 1 from both indices for that FReportID. That explicit list has to cover every column AddCol registers for GridCell: FReportID, FRowIndex, FColIndex, FText, FExpress, FSourceString, FColSrc_ValueField and FStyle. I should check whether SaveGrid writes only the grid's own columns. If the table has other columns, they probably fall back to their defaults on re-save, which I need to confirm is acceptable.

The colours are the second cause. FBackColor and FForeColor are numeric columns with no default, so a new column row probably saves 0 or null. As an ARGB value, 0 is fully transparent black, so the text would be invisible even at the right position. I'll give the columns defaults of -1 (opaque white) for background and -16777216 (opaque black, ff000000) for foreground. I'll also give FHeight a default of 22 so a blank row has a usable height. Setting DefaultValue on what AddCol returns keeps the setup calls on one line each.

The blank row is the third cause. SaveGrid probably writes only rows whose ItemState marks them as changed. A row added with btnAdd and never typed into may therefore never reach t_r_ud_grid_row, leaving a report with no rows at all. Before saving GridRow, I'll mark every row as ModifiedStateEnum.NewModified so the whole set is written. The save already rewrites rows by FReportID, so re-inserting unchanged rows should be harmless, though I still need to check whether SaveGrid deletes by the condition first.

FStyle is declared Numeric in both GridRow and GridCell, and the property window forces the value through CInt(Val(...)) before writing it back to the cell. If a style is referred to by a name or code stored as text, this turns it into 0 or a truncated number. I'll make FStyle a plain text column in both grids and drop the conversion in frmReportStyle3_Property, so the value passes through as entered.

A test should drive the designer end to end. Create report RG1 as a grid report, add one column with caption A, one untouched row and one cell at 1/1 with text Hello, then save and press btnTest. On the resulting ReportForm, the grid's item at (0,0) should be Hello and the first column's ForeColor name should be ff000000. No messages should be raised along the way. That single check covers the index shift, the blank-row save and the colour default together.